When a playable is moved from one mixer input to another, whatever was already on the destination input is only disconnected and stays alive in the playable graph. These orphaned playables pile up and leak. The playable being replaced should be destroyed instead.

ChangeLayer reads the weight from the 'from' input, disconnects both 'from' and 'to' on _mixer, then connects oldPlayable to 'to'. Anything previously on 'to' is detached from the mixer and never referenced again. Nothing in the method frees it, so it lingers in _graph as an orphan for the graph's lifetime. The doc comment even states this as intended, but nothing in the method reclaims it. I'll capture the playable via GetPlayable(to) before disconnecting, and after both disconnects destroy it if it IsValid(). The validity check matters because 'to' is often empty. I'll also update the summary to say the replaced playable is destroyed.

I'm not changing the early-return branches or the later Connect failure path. One thing I still need to check is what GetPlayable returns for an empty input. It is probably a null playable that fails IsValid. I also need to confirm that 'to' never holds the same playable as 'from', or this would destroy the playable being moved. A test should verify that after ChangeLayer the previous 'to' playable is no longer valid, the moved playable sits on 'to' with its old weight, and 'from' is empty.